The cost and energy sheet gives wrong numbers in three places. The brine recovery energy credit comes out hugely negative for any realistic recovery. The total that sums two earlier lines just before row 48 adds the wrong cells. The final water cost per kgal or per m³ divides by the wrong flow and time cells. Users read these figures as the bottom line of a design, so they must be right. Please make all three agree with the rows the sheet actually lays out now, in both US and metric units.

The sheet is built in code: each row gets its label, colour, cell type and a formula string that points at other cells by fixed address. The brine recovery credit reads efficiency from B$18 and recovery from B$17 and computes 137.5*B$18*(1-B$17), divided by 9.510198 for US units or 35.9 for metric. Further down, a currency cell sums B26 and B44. In the unit-cost block, the $/kgal formula is B83*1000/B45/(60*24*365*B49) and the $/m³ formula is B83/B45/(24*365*B49).

The credit is the easiest to reason about. Recovery is probably entered as a percent, like 75, not as a fraction. Then 1-B$17 becomes 1-75, so the credit is negative and scaled by about seventy. The quantity wanted is the fraction that goes to brine, so the recovery has to be turned into a fraction first. The other two are address errors. The sum is probably off by one row on both terms, as happens when a row is inserted above them, so it should read B27 and B45. The unit cost divides B83 by a flow and by a time factor. The flow it needs most likely sits in B52, not B45, and the factor in B9, not B49. I still need to check each target row's label in the builder before I trust those numbers.

I could instead change the recovery input to hold a fraction. But that cell is shown to users and may be saved and read elsewhere, so I keep the input as it is and divide by 100 inside the formula, in both unit branches. The two divisors stay as they are, because the comment says they are the only difference between the US and metric versions. The builder also hard-codes row numbers like nRow = 48. I could make the formulas derive their addresses from named rows, which would stop the next inserted row from breaking them again. That is a larger rework, so for now I fix the literals and note the fragility.

For edge cases: a recovery of 100 gives a zero credit, which is right, and 0 gives the full credit. The unit-cost formulas divide by B52 and B9, so if either is blank or zero the sheet shows a divide error. That was already true with the old cells, and I leave it alone. Both the kgal and m³ branches must change together, or the two unit systems will disagree.

A test should fill the sheet with known inputs and check computed values, not just formula text. For example, with a recovery of 75 the credit should be positive and equal to 137.5 times efficiency times 0.25 over the unit divisor. The summed cell should equal the two intended line items. The unit cost should equal B83 over the flow and time factor, checked for both US and metric units.